When a monster dies, its explosion effect and its attack-way hit effect stay visible instead of disappearing after their short lifetime. They also never go back to the effect pool, so stale effects pile up on screen. Both effects should always clear after their usual delay, even when the monster that spawned them has been killed and deactivated.

Right now `MonsterManager` spawns `FX_Attack_Way` and `FX_Explosion` and then calls its own `StartCoroutine` on `FxManager.Instance.PushGO(..., 0.6f)`, which puts the object back in the pool after the delay. A killed monster's GameObject goes inactive soon after (the test already expects `activeSelf` false after 0.04s). Unity stops a MonoBehaviour's coroutines when its object is deactivated, so the 0.6s wait never finishes and the effect is left shown. The fix is to run the coroutine on `FxManager.Instance`, which owns the pool and probably stays active. Keeping the monster alive until the effect ends, or having the pool expire effects itself, would mean a much larger change.

For the tests, I want the explosion path to run for certain. In the kill test I set `Game.artifactAbility.chanceExplosion` to 100 and call `Hitted(0)`. The kill probably then comes from the explosion. I assert that `FX_Ghost` and `FX_Explosion` are both shown, and that `FX_Explosion` is gone after 0.6s. In the technic-artifact tap test I check that `FX_Attack_Way` is hidden after 0.6s.